When I clear the form after an existing customer has been loaded, the code field still holds that customer's code, so a new entry would reuse it. Also, when saving throws an error, the dialog still closes as if it succeeded. Clearing should give a fresh code, and a failed save should keep the dialog open.

The clear routine resets unvantex.Tag and unvantex.Text, yetkilitex and the other fields, but it never touches kodutex. A non-empty Tag on unvantex probably marks a record loaded from storage, so after clearing, the old record's code is still there for what should be a new entry. I'll generate a new one with GlobalClass.generateUser(10) before the Tag is reset, and only when the Tag is non-null and not empty. If the form already holds a new, unsaved entry, its code stays as it is and doesn't change on every clear. I still need to check where kodutex first gets its value, to confirm it uses the same generator and length.

In the save handler, the catch shows the "SaveData=" message and then falls through to setting DialogResult.OK and Close(). The caller then treats a failed save as a success. Returning from the catch keeps the dialog open and leaves the result unset. Tests should check three things: clearing after a load yields a different code, clearing a fresh form leaves the code alone, and a save exception does not close the dialog with OK.